When a scripted session clicks a 3D text box while the immediate GUI also has a text field or text area on screen, the typed text lands in the GUI field instead of the box that was just clicked. Typing should follow the last click. After clicking a text box, keystrokes should go to that box. After clicking a GUI button, they should go back to the GUI field.

Right now Type is static and decides only by whether Gui.Drawn contains a TextField or TextArea. If one is there it calls Gui.Type. Otherwise it sends the text key by key, which the 3D text boxes read. So any screen that has a GUI field and a 3D TextBox at the same time sends typing to the GUI field, even just after the script clicked the box. The routing has to know what was clicked last, and that is session state, so Type stops being static and reads an instance flag.

I record the flag where the clicks happen. In the object-click path, once FindAny or FindByText resolves the GameObject, I set the flag to whether it has a TextBox component. Button clears the flag because focus goes back to the GUI. Clicking a non-box object also clears it, which is what I want. If no object is found, the method returns early and the flag keeps its old value. A test should click a TextBox while a GUI TextField is drawn, type, and check that the box got the text. It should then click a GUI button, type again, and check that the text goes to the GUI field.